The asset bundle code still writes its errors through the old CyleNor logger. Other parts of the project are moving their error and warning output to GGLog, and this file should follow. It also still imports Foundation.Tasks. Without the move, the unassigned-asset error goes through a different logger than the rest of the project.

When a requested asset has no asset bundle assigned, this code builds an error text naming the asset and type. It sends an AssetBundleLogVO with code 5009 to CyleNor.LogError under LogMessageType.Assets, then throws an ArgumentException with the same text. Related files are switching their CyleNor calls to GGLog with the same arguments. That includes the malformed-config path with code 5001, the coop village prefab failure and the unknown project warning. So I change only the logger here and keep the VO, the code, the category and the throw as they are. The file also imports Foundation.Tasks. I drop that import, but I still need to check that nothing left in the file needs that namespace.

I should also check whether any other CyleNor calls remain in the project, since they would otherwise keep going to the old logger. A test should request an asset type with no bundle assigned and check two things. GGLog should receive the 5009 error under Assets. The same ArgumentException message should still be thrown.